The PostgreSQL-family parsers do not build or behave consistently. The PL/pgSQL parser tests the recovery mode against a member named Suggest, while sibling parsers use Semisync or BacktrackMode. Several files also reference namespaces and symbols that no longer resolve, such as the Interfaces namespace and names like Cursor and QualifiedRef. The parsers should compile together as one set and treat a single, shared full-recovery mode the same way. Completion, error recovery and predicate-cache clearing should all hang off that one mode, so editor behaviour does not depend on which dialect parser is active.

In the PL/pgSQL parser, each optional-element decision has an else branch that calls ConfirmLookAheadTokens(-1, true) when recoveryMode equals SyntaxErrorRecoveryMode.Suggest. Each rule's finally block clears synpredHelper under the same condition and only at backtracking == 0. It swallows a SourceChangedException while clearing because the next parse rebuilds the cache anyway. The sibling parsers guard the same code with Semisync in PgSqlParser and BacktrackMode in RedShiftSqlParser. That is three names for what is clearly one concept: recovery mode is on, so confirm lookahead and reset the predicate cache.

The build trouble goes further than the enum. This file imports Devart.DbForge.Interfaces, which probably no longer resolves. The ALTER VIEW rule passes Cursor as the first argument to Do for the View code context, and QualifiedRef when recording the altered view. The other parsers have the same kind of problem with DOpCode.AlterObjectStmt, with a batch of usings such as Compiler, Syntax, Resources and Suggestion, and with their namespace wrappers. I could add aliases to the enum or bring back the missing references. That would keep three spellings alive and tie the parsers to assemblies they no longer need. Instead, I compare against SyntaxErrorRecoveryMode.Full everywhere, drop the unresolved usings, and put one shared using line at the top of each parser file. That gives every parser file the same shared using line. The usings it repeats are only redundant, so they should at most cause duplicate-using warnings, not errors.

For the two unresolved symbols in Do, I pass literal values: 697 for the code-context position and 0u for the qualified-reference opcode. I keep a comment naming QualifiedRef, just as PgSqlParser keeps DOpCode.AlterObjectStmt in a comment, so the intent stays readable. I still need to confirm that Do dispatches on these values the way it did on the old names. If it does not, views will stop being offered inside ALTER VIEW and the alter action will not be recorded, with no error raised. In one rule the default branch declares NoViableAltException nvae. I rename it nvae0, probably so it cannot clash with another nvae local in the same method once the code compiles as a single unit. The ProcessSyntaxError call that uses it must change with it.

One edge case matters for behaviour. Lookahead confirmation and cache clearing now run only when callers pass Full. Any caller that still passes the old Suggest value, or the dialect-specific ones, would lose both behaviours. I need to check every place that sets recoveryMode for these parsers, including the completion and suggestion entry points. The backtracking == 0 guard must stay as it is. Clearing during a speculative pass would discard state the enclosing synpred still needs.

The other dialect parsers get the same treatment: RedShiftPlParser, RedShiftSqlParser and PgSqlParser. Their namespace blocks go, they take the shared using line, and RedShiftPlParser names its base class in full. Input access in RedShiftPlParser also gets simpler, to ((IIntStream)input).LA(n). Without these changes the parsers would not build together with this one.

Tests should parse an incomplete ALTER VIEW in Full mode. They should check that views are suggested right after the keyword, and that a complete statement still records an Alter on a View declaration. A rule that fails its optional match in Full mode should confirm the lookahead. A rule that fails outside Full mode should not. After an outermost rule finishes, the predicate cache should be empty, and a nested backtracking pass should leave it intact. Finally, an invalid token in the alter-action switch should reach ProcessSyntaxError and return rather than throw.